In the source patcher, two helpers store a result in a temporary local and then return that local on the next line. This adds noise. Return the expressions directly so the code reads more cleanly. The patched output, the error messages and the behaviour must stay exactly the same.

The regex-based replace helper checks the match count, throws InvalidDataException on a mismatch, and then assigns re.Replace(body, _ => replacement) to a local named result before returning it. Function locates the start of a function and the next "    [System.Runtime.CompilerServices.MethodImpl" boundary. It runs patch over the slice between them, stores that in body, joins the pieces into result, and returns result. Neither temporary is reused, so each one is only a name for the value that is about to be returned. I'm folding each into a single return expression.

Evaluation order stays the same: patch still runs on source[start..end] before the concatenation. The MatchEvaluator lambda still inserts the replacement literally, so a '$' in patch text is still not read as a group substitution. The comment explaining that keeps its place. Both throw paths come before the return and are unchanged. Any existing tests that compare patched output should pass without edits, and they should still cover a '$' in a replacement and a missing boundary.